In the parameter configuration view, bulk operations do not mark the show as modified. This covers assigning addresses to a selection of parameters and applying an address offset. After either one, the user can close without being prompted to save, and the new addresses are lost. Both operations should flag the show as unsaved.

Both bulk paths set m_updatingSelectedParamItems to true and then change parameter addresses. One path assigns addresses in sequence over the selected rows, keeping a previousParam. The other loops over offsetParams and adds offset to each Address. While that flag is set, ParamViewModel_PropertyChanged is kept from doing its usual work, which probably includes setting m_mainView.HasBeenModified. So the edits go through but the show still looks unsaved-free. I keep the guard, because it likely also stops per-item recalculation, and updateAllAddressErrors and the sort run once afterwards. Instead I set HasBeenModified explicitly.

In the assignment path I set it once after the flag is cleared and add a comment explaining why. In the offset loop I set it inside the loop, so an empty offsetParams leaves the flag unchanged. A test should run each operation on a non-empty selection and check that HasBeenModified becomes true.